Generating a CREATE TABLE statement fails for tables whose schema has a composite primary key, because every key column gets its own "primary key" clause, which the database rejects. Columns typed as byte[] also fail, since no type string can be found for them. Both should produce valid DDL, so that tables with multi-column keys and binary columns can be created from their schemas.

Right now the CREATE TABLE builder loops over the columns and appends " primary key" to any column that appears in tableSchema.PrimaryKey. A single-column key works that way. With two or more key columns, the statement ends up with several column-level primary key clauses, and that is invalid. The fix is to keep the inline clause only when PrimaryKey.Length is exactly 1. When there is more than one key column, I add a table-level "primary key ([a], [b])" clause after the column list, with each name bracketed the same way as elsewhere. The loop writes the comma only between columns, so I have to emit the separating comma myself before that clause. Since this uses Select, I need to check that System.Linq is imported. A table with no key gets neither clause.

GetDbTypeStr resolves the DbType by running Enum.Parse on the CLR type's short name. For byte[] that name is "Byte[]", which is not a DbType member, so the parse throws. Adding a name alias would not fit that scheme, so I special-case typeof(byte[]) to DbType.Binary ahead of the parse. I still need to confirm that the switch has a Binary case that yields a sensible column type. If it doesn't, the method would probably just fall through or throw later. Tests should check the exact DDL for a two-column key, for a one-column key (unchanged), and for a byte[] column.